The scene-load commands for the test holes (Forest, Snow, City and the menu) are spelled out as full path strings in many test classes, either as private constants or written inline. A path that changes has to be fixed everywhere. Keep these commands in one place that every test class shares.

The biome test spells out the Forest and Snow loads inline as "load Assets/Scenes/Holes/…/… 1.unity". Other classes do the same thing, each in its own way: some have private const fields named Forest, Snow, City or Menu, and others repeat the same literal inline. Every copy is the same string, so it makes sense to define them once on HostRun, which every test already uses. A `using static LightGreen.Tests.HostRun` directive then lets each call read as run.Run(Forest) or run.Run(Snow, "wait 7").

I prefer the static import over writing HostRun.Forest at every call site because it keeps the calls short. The catch is that a name like Snow could clash with a member in scope. In LightsTests I probably qualify it as HostRun.Snow to be safe. That needs a check when I build. These tests only change how they refer to the commands, not the scenes they load, so the existing assertions, such as "Biome: Snow." and the count of 2, should still pass without any change.